Several debug tools already exist as MAUI pages with their own view models, but the debug menu has no way to reach them: Environment Switch, Firmware Update Notification, User Rating Request, Foreground Service Control, Wellbeing Data and Loaded Assemblies. The debug list page also needs to open with its view model attached. Testers and developers want each tool listed in the debug menu and opening when tapped. Separately, the Help view model now lives in its own Help namespace. The app should still build, and opening Help from the drawer should show a filled list rather than an empty one.

Right now the bootstrapper's debug-item registration mostly uses view-model-first navigation. The entry visible near the end calls NavigateTo<NewFeaturePopupViewModel>(locator). That style needs a mapping from a view model to a page, like the NavigationMapping<Type, Type>.FromTypes list further down. The six debug pages I want to expose are not in that mapping. They are also not registered with the container builder or with the view repository. So nothing can construct them and no path leads to them, which is why they are unreachable from the debug menu.

These pages are MAUI pages that each come with their own view model. The bootstrapper already has a path-based route for pages like that: QRCodeScanningPage, SetupSelectionPage and TelecareCodeSetupPage are registered on the container builder and then with viewRepository.Register against a DraladexViewPaths constant. I follow the same route. I add a path constant for each debug page and register the page and its view model with containerBuilder. I register the page with the view repository under its path. The debug items share one Component.Contracts.INavigationService resolved from the locator, and each item calls NavigateAsync with its path. I chose this over adding six more view-model-to-page mappings because path navigation is already how page-owned view models are opened here. It also keeps the debug list free of view-model types. Each item gets the label the user sees, for example "Loaded Assemblies", and I pass false as the second argument of DebugViewItem.From. I should check that this flag means the same thing it does for the existing items.

The debug list page itself comes from FoundationUI.Core.Views.DebugView. I don't expect it to receive its view model through constructor injection, so a plain registration would probably give a page with no binding context. I therefore register it with container.RegisterDelegate. The delegate creates the DebugPage and sets BindingContext to the resolved DebugViewModel. This matches how the ILogger<> registration already goes through the container directly. It also needs a view repository entry under its existing path constant.

Edge cases. Each page's constructor must get its view model from the container. If a page expects parameters I haven't registered, resolution will fail only when the item is tapped, not at startup. That is worth a look for each page. WellbeingDataDebugViewModel is used without a namespace prefix, so it must already be imported. FirmwareUpdateNotificationDebugViewModel sits under DRALADEX.Core.FirmwareUpdateNotification.ViewModels rather than ViewModels, so it needs the full name. Resolving INavigationService once when registering the debug items assumes that service is already registered by that point.

The Help view model has moved into a Help sub-namespace. In the bootstrapper I switch both the navigation mapping and the containerBuilder registration to ViewModels.Help.HelpViewModel. The manager file's alias needs updating, and so does the CreateInstance call in NavigateToHelpPage. Because the drawer and view-model navigation show the page through NavigatedTo rather than OnNavigatedTo, HelpViewModel also needs a NavigatedTo override that starts InitializeHelpDataList fire-and-forget. Otherwise the list stays empty on that route.

Tests should resolve each new path through the view repository and get a page of the expected type. They should confirm that the resolved DebugPage has a DebugViewModel as its binding context. Invoking each registered debug item should call NavigateAsync with the matching path. A HelpViewModel test should confirm the list is populated after NavigatedTo is raised.